The DM-15 backup tests only exercise the backup module's dialogs (BackupExportManager and BackupImportManager). The engine services that back up and restore MariaDB and PostgreSQL with the server's own tools (MySQLBackupService through mysqldump and mysql, PostgreSQLBackupService through pg_dump and pg_restore) have no test. They have real faults: the MySQL backup writes its dumps to the wrong files, the mysql restore call is rejected, and pg_restore fails on objects that no longer exist. I want these services to round-trip a database correctly, to report a failed tool, and to be covered by tests.

BackupTests has a single theory, BackupAndRestore, run for maria, pg and sqlite. It creates a fresh database with an items table and a backup file path. It then runs BackupExportManager and waits for OnExportFinishedEvent, deletes or drops items, restores through BackupImportManager, and checks that both rows come back with the awkward "semi;colon, \"q\" it's" value intact. Nothing calls MySQLBackupService or PostgreSQLBackupService directly, so faults in the command lines they build have gone unnoticed.

Reading those services shows three faults. In the MySQL backup, parameters1 is the schema-only run, built from parameters0 with --no-data, and it writes to filePath. parameters2 writes the full dump to tempSchemaFile. So the user's backup file ends up holding the schema only, and the data goes to a temp file. The comment describes the same backwards order. I'll swap the two targets and fix the comment. The mysql restore passes --dBase, which is not a mysql client option. It should be --database. On PostgreSQL, pg_restore runs with --clean, so it tries to drop every object before recreating it. Any object that is already gone, such as the items table my test drops, makes that drop fail. Adding --if-exists lets the restore get past it.

For the tests, I don't want to copy the create, populate and verify scaffolding a second time. Instead I'll pull it into a private helper that creates the database, creates items, and hands the provider and file path to an action. After the action it checks the rows, and it keeps the existing cleanup. The dialog test then becomes a short action holding the current export and import calls. The server-tool test becomes a second theory over maria and pg only. SQLite has no server tools, and its restore is data-only anyway. I considered adding an engine switch inside the one existing theory, but the two paths have different inputs (settings with FilePath versus an explicit file and database name) and different error reporting (an event versus a log). Keeping them separate makes the intent clearer.

The services report through IDbLogService, with Log(int, string) and LogError(int, string), rather than through events. I need a small test implementation that collects error messages. It should take a lock when adding, because the process output is probably delivered on background threads. Asserting that the list is empty after backup and restore catches the quiet failures that --force and --verbose would otherwise bury in the output. The row checks in the helper then prove that the data actually came back, which is what the swapped dump targets broke.

A green round trip does not show that a failing tool gets noticed. So I'll add a fact that runs PostgreSQLBackupService.BackupDatabase against a database name that does not exist. It asserts that an error containing "pg_dump exited with code 1" is logged, then deletes the tar file. I still need to check that the service's process runner really produces that message on a non-zero exit code. If it does not, the test has to change, or the runner does.

The edge cases I'm watching are these. The restore targets the same database that was backed up. For maria the dump is made with -B, so it carries the create-database statement, and the restore runs the file with \. against the target database. For pg the dropped table is exactly what triggers the --if-exists fix. The files use a generated name in the temp directory, so parallel runs should not collide.